The envelope-formula code in the PdExpert namespace is hard to read. It uses placeholder names like `array` and `text2`, and it declares an out variable separately as a null-typed dictionary. Tidy it for readability across the project without changing behaviour.

Two spots in this file read poorly. The first is in the default-formula selection. When any envelope still has `EnvelType.None`, it predeclares `table` as `null as Dictionary<int, EnvelType>` and then passes it to `Default.TryGetValue` keyed by the count of distinct channels. An inline `out var table` does the same job and scopes the variable to where it is used. The second is in the parser. It trims and upper-cases the text, splits it on ';' into `array`, copies each element into `text2`, and switches on that. Renaming `array` to `parts` and switching directly on `parts[i]` removes the pointless temporary.

Both edits are purely cosmetic. The index `i` still keys `envelFormula.Formula`, the case labels stay as they are, and the lookup key stays the same. Other files get the same treatment: meaningful names and named register constants instead of literals. Existing tests on formula parsing and default selection should pass unchanged, with parsing an input like "F;..." still mapping position to type.